Every add/edit/delete save method in the business layer repeats the same steps: read the user action, pick the insert, update or delete statement, reject unknown actions, run the statement and report the outcome. The copies have drifted apart. Some reject an unknown action up front and treat any other non-add, non-edit action as a delete. The voucher-series save words its "unknown action" message differently. The exceptional dealer branch and payment determination saves should go through one shared path, so all these saves act and report alike and stay easy to maintain.

Today SetExceptionalDealerBranch and SetPaymentDetermiantion each call UserActionOf, pick one of three SQL strings for 'A', 'E' or 'D' with a chained conditional, and return "Unknown action " plus the raw UserAction when nothing matches. Otherwise they run ExecuteNonQuery with the parameters and pass the row count to Outcome along with a label and the action. The cheque book, CTCL terminal, template, corporate dealer and voucher series saves follow the same pattern with small differences. Some test for a blank action first and make delete the fallback, and the voucher series builds its own message with a lowercase "unknown action".

I want one helper, SaveByAction, that takes the label, the raw UserAction, the three statements and the parameters. It does the action lookup, the unknown-action check, the execution and the Outcome call. Each caller then only states its own data. I prefer this to leaving the pattern in each method, because the drift shows it does not stay consistent when copied. I also prefer it to something heavier like a per-table descriptor class, since the statements differ in columns and where clauses and are clearest written out next to the method. Every parameter is passed for every action, as now. :valid, for example, is bound even for the delete, which does not use it, so the helper has to accept extra named parameters without complaint. Whether that holds for ExecuteNonQuery as the helper calls it still needs a check.

Edge cases: the label must be built before the helper is called. For the corporate dealer save the label depends on the action, so that caller still calls UserActionOf itself to choose between the new and the current dealer code. Unknown actions must return a message and must never fall through to the delete. This is a behaviour change for the two methods that defaulted to delete. The voucher series message wording will probably change to whatever the helper returns, and anything matching on that text needs a look.

The other save methods listed above move to the helper at the same time. A test should cover, for each of 'A', 'E' and 'D', that the matching statement runs and the Outcome text comes back. It should also check that an unrecognised action returns the unknown-action message without touching the table, and that an insert hitting an existing key reports through Outcome with zero rows.